The cloud wrapper class in KeyDepot.Cloud has some sloppy spots that make it harder to read and use. The public method for changing the current user's password is misspelled as "ChangeUserpasword", so callers have to type the typo and it is hard to find. The summary for CheckApi starts with "CHeck". Several methods also store the client's result in a throwaway local only to return it on the next line. I want the method spelled ChangeUserPassword, the comment corrected and these methods tidied, with no change in behaviour.

Right now CheckApi, the login method, DeleteUser, ChangeUserpasword, the category/password update method and the two delete methods all follow the same pattern. Where needed they set client.Username and client.Password from _username and _password (via SecureStringUtil.SecureStringToSting), call one client method, assign the result to a local such as obj, st or up, and return that local. The locals serve no purpose: nothing inspects or changes them before the return. The only real defect is the public name ChangeUserpasword, plus the "CHeck" typo in a doc comment.

I will return the client calls directly: client.ApiCheck(), client.DoLogin(safe_version), client.DeleteUser(), client.UpdateUser(usr), client.UpdateCategoryPasswords(categories, passwords), client.DeleteCategories(deletedCategories) and client.DeletePasswords(deletedItems). Each method's declared return type already matches what it returns, so the signatures stay as they are. The credential assignments stay before each call, and the mapping from CoreClasses.UserEntry to the KeyDepotRestInterface UserEntry in the password method, including its "Changed Password" comment with the timestamp, stays the same. I am deliberately not touching SecureStringToSting, even though its name looks misspelled too. It belongs to SecureStringUtil, and renaming it would reach beyond this class.

The rename of ChangeUserpasword to ChangeUserPassword is a breaking change for any caller, because it is public. I still need to search the solution for uses of the old name, such as UI code that triggers a password change, and update them in the same step, or the build will break. I am not adding an obsolete forwarding method under the old spelling. Keeping the misspelled name alive would defeat the point, and the callers are probably all inside this codebase. If an external consumer turns out to depend on it, I will reconsider.

There are no real edge cases, since control flow and the order of side effects are identical. A test should pin down that ChangeUserPassword sets the client credentials and passes the user_id, username, password, salt and createTS of the given entry through to UpdateUser. It should also check that the UserStatus returned is exactly what the client produced. Similar pass-through checks for the delete methods would confirm that inlining the returns changed nothing.